When a second save is loaded in the same session, the activity log keeps showing the previous save's entries. New entries from the second save can also be written into the first save's log file. Each entry should go to the log of the save that is loaded at the time. That keeps each save's history separate and correct.

Right now DLog.Add calls SyncSlot only when _slot is null, that is, on the first entry of the session. After that, the slot is rechecked only at the start of each month tick. If the player loads a different save (Mainload.CunDangIndex_now changes) and a module logs something before the next month tick, the entry is appended to the old slot's Entries. It probably also gets persisted to the old slot's file. The guard was meant to stop the first entry from overwriting an existing log, but it misses any later slot switch.

The fix is to call SyncSlot on every Add. It already swaps logs when the slot differs, so it should be cheap when nothing has changed, though I still need to confirm that it does no file I/O on an unchanged slot. I am not adding slot-change hooks elsewhere, because checking at Add is the one place every entry passes through. The SyncSlot doc comment and the Add comment need updating to match. The test switches the slot to "other", adds "later", and asserts that Entries holds only "later" and that the first slot's file does not contain it.